Setting Guid, GuildName or GuildGuid on this protobuf message changes the backing value but not the field's presence flag. If the serialized size was already computed, it also stays at its old cached value. Assigned fields can be silently dropped from serialization, or the length comes out wrong. Assignments must take effect on the next size computation and serialization.

Right now the setters for Guid, GuildName and GuildGuid only write the backing field. The size computation checks hasGuid, hasGuildName and hasGuildGuid before counting each field. It then stores the result in memoizedSerializedSize, and a comment there says later field changes are not reflected. So a value set through a property is probably ignored when the presence flag was false. Even when the flag is set, a size computed earlier stays stale. Because the serialized size drives length prefixes, a stale cache can corrupt output.

I am making each setter also set its has-flag and reset memoizedSerializedSize to -1, so the size is recomputed. I am not dropping the cache, because recomputing on every call wastes work and the -1 reset is cheap. GuildName is a string and should never be null, so its setter throws on null through pb::ThrowHelper.ThrowIfNull. I am also updating the caching comment.

A test should compute the size, then set each field, and check that the size and the serialized bytes include the new value. It should also check that setting GuildName to null throws.